When both a departure and a return date are already picked in the travel notification calendar, tapping another date behaves backwards. Taps on or before the current return date, or beyond the allowed maximum, replace the return date, while later valid dates are ignored. A tap after departure and within the allowed range should become the new return date.

The property-changed handler reacts to "SelectedDate". When SelectedDepartureDate and SelectedReturnDate are both set, it currently assigns CalendarViewModel.SelectedDate to SelectedReturnDate only if that date is on or before the existing return date, or after CalendarViewModel.MaxAllowedDate. That accepts a return date on or before departure, and one past the maximum. It also refuses to push the return date later within range. The condition is inverted. It also measures against the wrong anchor: the return date should be bounded by departure, not by the old return date.

I'm replacing the check with a strict "after SelectedDepartureDate" test and an inclusive "on or before MaxAllowedDate" test, and updating the comment to match. A tap equal to the departure date is ignored, and so is anything outside the range. Tests should pin down a few cases: a later in-range date, an earlier-but-after-departure date, the departure date itself, a date before departure, and exactly MaxAllowedDate.